The two Excel tests, the CRS export to the shipped template and the workbook import into a document's dynamic rows, each create a separate application domain with the server's config, run their work in it, and then unload it. On Mono, unloading a domain that has run Entity Framework can bring the whole test host down. When that happens the run is lost, not just the one test. The tests should run reliably under Mono without crashing the host. The setup they both need should live in one place, and neither test's assertions should change.

Today there are two copies of the same setup. InServerDomain runs B2NextPgSqlManagement.exe against the local balance2n database and copies the 033_part App.config to a temp server.config. It then creates an "excel" AppDomain with that config, unwraps a Side, hands it to a callback, and unloads the domain in a finally. CrsAccountsAreExportedToTheShippedExcelTemplate goes through that helper. AWorkbookImportsIntoTheDynamicRowsOfTheDocument repeats the whole block inline and does its own AppDomain.Unload in a finally. So both tests end by unloading a domain in which EF has run.

The unload itself is the cause. On Mono, tearing down a domain that has run Entity Framework can kill the test host. Making the unload more careful won't help, because the risk is the unload. What I want is to never unload that domain: create it once and keep it loaded for the rest of the process's life. That also means the database management program runs and the config file is copied once per run instead of once per test.

I'll make the domain a static Lazy<Side> called Server whose factory does what InServerDomain did up to the unwrap and returns the Side proxy. The Lazy gives me one place for the setup. It also gives thread-safe, one-time creation if xunit runs the two facts in parallel; they are in the same class, so probably not, but the default Lazy mode covers it either way. I considered a class fixture. A static Lazy is smaller and fits how the helper was already static, and it keeps the domain alive past fixture disposal, which is the whole point. I'll add a summary comment saying why it stays loaded, so nobody later "fixes" the missing unload.

There are tradeoffs. The two tests now share a domain and a database that is prepared only once. So whatever CrsExport or Import leaves behind is visible to the other test. The export asserts exactly one row, and the import asserts on the rows of its own document. I still need to check that Import does not add accounts that CrsExport would then count, and that CrsExport changes nothing Import relies on. If the domain creation throws, Lazy caches the exception and both tests fail with it, which is acceptable. TempDir is called once, so the File.Copy will not hit an existing file. Each test body shrinks to Server.Value followed by its call, and the assertions stay exactly as they are. InServerDomain goes away.

To confirm the change, the whole test assembly should run to completion under Mono, with both facts passing in either order and no host crash. The export must still yield one row starting with "1|" that contains the account number. The import must still report True for both imports, show the first import's rows, and show the second import replacing them.